The shared base class for the app's screens no longer builds. It imports view sub-namespaces (Details, Objekt, Rauchfang, Revision) that the views no longer live in, since the screens now sit directly in AlvaDor.Views. It also calls the controller's settings, next, add, edit and delete actions with named arguments that may not match the controller's current parameters. The base class needs to compile against the reorganised views and the current controller while keeping the exact same behaviour for every toolbar action and the delete confirmation.

The base class forwards each user action to Ctrl. DoOnSettings calls DoOptions, DoOnUeberpr and DoOnNext call DoNext, DoOnAdd calls DoAdd, DoOnEdit calls DoEdit, and DeleteConfirmed calls DoDelete. Every call passes this screen's GetViewId() as a named viewId argument, and DoOnUeberpr also passes selection 1 or 4. The rest is left to the controller's optional parameters. The file also has usings for AlvaDor.Views.Details, Objekt, Rauchfang and Revision. The new screens, such as ActMain and ActArbeitsliste, are declared directly in AlvaDor.Views, so those namespaces probably no longer exist and the usings would fail to resolve. I drop them. Anything the class still needs from AlvaDor.Views is reachable without a using.

For the controller calls I switch to positional arguments and spell out the values the defaults used to give: 0 for the selection or subtype, and false for DoNext's last flag. That way the calls depend only on parameter order, not on names that may differ in the current controller. It also matches how the new ActMain calls DoNext(GetViewId(), 0, false). DoEdit takes (viewId, subTypId = 0), so passing only the view id is enough there. I still need to check that the positional order of DoNext, DoOptions, DoAdd and DoDelete really is viewId first and that the old defaults were 0 and false. Otherwise behaviour would quietly change.

Other views that used named arguments or the old sub-namespaces probably need the same treatment. A test should check that each action reaches the controller with the screen's view id, that DoOnUeberpr still passes 1 for true and 4 for false, and that DoOnEdit still returns false when nothing is selected.